The play-by-play data for a simulated game records only the play names and flags such as interception, incompletion or sack. It does not describe what happened or the situation at the snap, and it does not record yards gained or a change of possession. Each recorded play should carry those, so that play-by-play logs can be shown and checked, and so that they survive save and load.

PlayData is a protobuf contract that today stops at member 17 with the Interception, Incompletion and Sack flags. The new game flow simulates whole games and needs to write each play into the game's play list in a form that can be displayed. It also needs to be tested, for example checking that every play has a description and that quarters 1 to 4 all appear. So I am adding a text Description, the snap situation (Quarter, with 5 meaning overtime, TimeLeft in seconds, Down, Distance and YardLine), Yards gained and a Turnover flag.

I am giving them new member numbers, 18 to 25, rather than reusing any existing number, so that saved leagues still deserialize: old records simply load with defaults. The yard line is stored in field units, 0 to 300 toward the offense's goal, the same convention the game flow uses, and I am documenting that in a comment. Distance probably follows the same units. Display code will have to convert to yards.